Dragging the time ruler slowly does nothing: moving the mouse a pixel at a time never shifts the displayed time, however far it goes. Letting go also moves the ruler itself to where the mouse was released. The time should follow the drag, and the ruler should stay put. Route lookup by path id and the bar bitmap for empty rectangles also need test coverage.

In TimeRule's Move, each mouse event sets _nOffsetX to xPos minus _pt.X and then resets _pt.X to xPos. On a slow drag every offset is about one pixel. That is probably always below ScaleLength, so no whole scale step is ever taken and CurrentTime does not change. EndMove also sets RectDraw to a new rectangle at the release point, which moves the ruler. I'll set _pt.X to xPos minus _nOffsetX % ScaleLength, so only whole steps are used and the leftover pixels carry into the next event. C#'s % keeps the sign of the offset, so dragging left works the same way. I won't build a separate accumulator field, because the anchor point already does that job. In EndMove I'll drop the RectDraw reassignment and just clear the drag state. While in that file I'll dispose brushFore next to the other drawing resources.

The test builds a rule with _timeAsynAgt stubbed and sets BeginTime and EndTime five hours either side of the start, so bounds don't clamp the result. It drags left one pixel at a time across 2·ScaleLength, then expects CurrentTime to move forward by 2·ScaleUnit minutes and RectDraw to be unchanged. That direction follows the code as I read it, but I still need to confirm it. I'll also pin down the existing behaviour of three things. RouteMgt.FindPath should return the route for a known path id and null for an unknown one. GetPath(0) should yield a RouteNode. EquipmentState.GetBitmap should return null when the width or height is zero.